When the camera cannot be opened, for example because the device is missing, Initialize still reports success, and Snapshot hands back a buffer pointer after a failed capture. Callers should be told plainly that nothing worked, so the app can tell the user and stop instead of running with no picture.

Today the catch in the initialization routine drops the exception and falls through to the final return true. A comment even notes that true is reached when a step throws, so a missing camera looks like a working one, with VideoSize left empty. Snapshot's catch logs the error, clears WantOne and calls Stop, but then still returns the instance buffer, so the caller reads stale or empty pixels. I'll return false from that catch and IntPtr.Zero from Snapshot's catch. I'll keep the finally blocks, because they still release COM objects on the failure path. In that cleanup, a filter that was added to _filterGraph should also be removed from the graph before it is released. Otherwise the graph probably keeps a reference to a half-built filter.

The main program has to check Initialize and show a message box instead of building a form sized to an empty VideoSize. Tests should assert that Initialize is false for a missing device. They should also check that after the camera's source goes away, Initialize is false and Snapshot returns IntPtr.Zero.